The Infragistics binding tests check that values are stored, but they never exercise several APIs users actually call. Examples are setting a percent-based column width on a grid value column, animating a progress view with SetProgress, adding and finding chart series, inserting and clearing gauge ranges, and switching to built-in themes. Cover these calls so that a broken binding shows up in the tests.

Right now the grid test builds a grid with a theme and strings, resolves a row separator, and reads the filter placeholder text. It never touches column definitions. The progress test only checks Progress and ProgressTintColor after they are assigned. A bad selector or a wrong marshalled type in the column-width factory or in SetProgress would go unnoticed. So I'm adding two things. First, a value column for "Name" that gets a width from IGColumnWidth.CreatePercentColumnWidth with 0.25f and 40. Second, a SetProgress call with 0.6f and animation turned on.

For the width I assert it is non-null and that column.Width returns the same managed instance. That checks both the static factory and the property round-trip. For progress I assert Progress reads 0.6f after the animated call, which probably holds because UIKit-style progress views update the value right away. The other test files get the same treatment: gauges insert and then clear ranges, charts add and find a series by key, and the pie and chart tests swap in default themes.